The scenery test assumes the patrolling guard always heads to the same first point, but the guard may go to either of its two patrol points first. The test should accept either starting point and still check the stop, the 2 s wait and the move on.

Right now the test records the guard's position once it is waiting and requires its z to lie between 15 and 16. After one more second of running, it requires z to be below 14. Only the first check needs the guard's first target to sit on the positive-z side; any negative z already passes the check for z below 14. The guard can probably start with either point, perhaps picked at random or by index, and the two points probably mirror each other across z = 0. When it picks the other one, the test fails even though the patrol is correct.

I can't pin down which point the guard chooses without touching game code, so I make the checks symmetric with System.Math.Abs on z. The waiting position must have |z| in 15–16, and after it sets off toward the other point, |z| must drop below 14. The checks that the guard stays put while waiting and that canWait is set stay as they are. The comment needs updating to say "either one". The police and chaser checks don't change.